Loading BGM or SE lists that contain a name already in the cache throws a duplicate-key error and aborts the load. Delayed sound effects are also broken: when several are scheduled close together, a later call overwrites the name stored for an earlier one, so the wrong effect plays or one is lost. Both should work reliably.

The load routines call DeleteBgm or DeleteSe with the list length and then add every name straight into BgmDic or SeDic. If a name is already cached, for example because it survived the delete step or appears twice in the list, Dictionary.Add throws and the remaining names never load. I'll skip names already present in the dictionary. That keeps the existing KeepData entry, which is what a cache should do, and it costs less than replacing the entry each time. The delayed SE path sets a single NextSeName field right away and then uses Invoke("DelayPlaySe", _delay). Two overlapping delays share that field, so the last name wins for every pending call.

My plan is to move the assignment inside the delayed callback. I'll use Util.DelayMethodTime in a coroutine so that each call captures its own _seName and sets NextSeName just before it calls DelayPlaySe. I should check that Util.DelayMethodTime waits _delay seconds the way Invoke did. One difference matters here: Invoke keeps going after the component is disabled, but a coroutine stops when its object is deactivated. The "none" early return stays the same.

Tests should check two things. Loading a list with a repeated or already-cached name must not throw. Two PlaySe calls with different delays must play their own sounds in order.